The CommonEdit wrappers around the native editing calls are cluttered with throwaway locals. Each handle is copied into a void pointer before it is cast to the real native type, and each result is stored in a variable only to be returned on the next line. This makes thin one-line forwarders hard to read and makes it harder to spot what each method passes to the native layer. The wanted outcome is that each wrapper reads as a direct forward of its arguments to the native call, with exactly the same behaviour: the same return values and the same conditions under which dkz is invoked.

Every public method in CommonEdit is a thin shim over a Module1 export. Today each one goes through a detour. An nint handle such as handleCls, handleRecord or pNetHandle is first copied into a local void* named ptr, ptr2 or ptr3, and only then cast to CSFeatureCls*, CRecord*, CGeomNetCls*, CObjectSpace*, CGeomBase* or PATTERN_INFOstruct*. The native return value lands in a local called result, which is returned immediately. In the two methods that end by calling dkz, result is also copied into result2, and result2 is what gets returned. None of these locals carries any meaning. C# lets an nint be cast straight to a typed pointer in an unsafe context, so the void* step adds nothing. The methods are also already marked unsafe.

My plan is to collapse each of these into a direct expression. In GetNetPtr I return the cast of dkv's result to nint. In GetFlagFieldName I return new string(dku()) directly. BeginBatchWriteDatas, AppendReg and AppendAtt become single return statements that cast their handles inline when calling dkt, dkp and dkn. The EHUpdateCharacters overloads keep their if and else structure around the == 0 check, but they pass the handles cast inline. I am choosing in-place simplification over any larger restructuring, such as a shared helper for the handle-to-pointer cast. A helper would add indirection to code whose only job is to be a visible, one-hop forwarder, and the neighbouring classes are getting the same kind of cleanup.

The dkz methods need the most care. result is assigned before the pNetHandle check, then dkz runs, then the method returns. Returning result directly instead of result2 is only equivalent if nothing between the copy and the return writes to result. Neither the dkz call nor the if block assigns it, so dropping result2 preserves the value. The pNetHandle != 0 guard and the existing comment about skipping dkz when no net handle is stored stay exactly as they are. The (sbyte)mode cast also stays, so the narrowing behaviour does not change.

Beyond that there are a few edge cases to check. AppendReg and AppendAtt still truncate batHandle with (int), and BeginBatchWriteDatas still widens dkt's result to long. I am not touching those conversions, only removing the temporaries. The overload BeginBatchWriteDatas(clsHandle) still forwards 1000 as the interval. The handle-zero checks in the EHUpdateCharacters wrappers keep their current form, including the nObjID >= 1 condition in the overload that takes no record. Casting a zero nint directly gives the same null pointer the void* route gave, so methods without a guard behave as before.

Nothing outside this class needs to change for it to compile. The same tidy-up is happening across Utilties, RegInfo, CADImport and the City.Common wrappers, so keeping the style consistent here fits that effort. Public signatures stay identical, so callers are unaffected.

Because this is purely a refactor, a test should pin down behaviour rather than structure. For the dkz-returning methods, it should check that the returned bool matches the outcome of the earlier native call, both with pNetHandle zero and nonzero. For the EHUpdateCharacters wrappers, it should check that a zero handle, or an nObjID below 1, still produces the same result as before. For the batch functions, it should confirm that the values returned by dkt, dkp and dkn come back unchanged. Comparing call arguments and returns before and after with a stub of Module1 would be the most direct check, if the project allows that seam. Otherwise I would exercise the methods against a real feature class in an integration run.